When an RPi info packet arrives with no whitespace between its XML elements, some of its fields get skipped and never reach the decoded info. Compact packets should be parsed as completely as indented ones, so that relay assignments from such controllers take effect.

Right now the parser loops on `while (reader.Read())` and, for each element it knows, calls `ReadElementContentAsString` or a similar method. That call already leaves the reader on the node after the end tag. When the packet is indented, that next node is whitespace, so the `Read()` at the top of the loop only throws away whitespace. When the packet is compact, the next node is the sibling element itself. The loop then advances past it, and that field is lost.

I'll change the loop so it reads once before starting, runs while `!reader.EOF`, and only advances on its own where nothing else has consumed a node: the switch's default case and the non-element branch. The case branches keep their `ReadElementContentAs...` calls, which already do the advancing. The radio info parser has the same loop and needs the same fix. A test should send a packet with formatting disabled and check that the relay still gets assigned.